Saving an APK archive only works when the archive has a single part. Edits to any part after the first are never pushed into the rebuilt file, and those parts come out zeroed. A part that grows, for example after importing a larger DDS texture, is still written at its old data offset and runs over the next part's data. Shape order values that were edited are also dropped on save. I want an archive with several parts to round-trip with every part's edits kept, no part's data overwriting another's, and shape orders kept.

Today `APKBIN.updatefile` only calls `parts[0].updatefile()`, and `createfile` writes the part count and index start and then hands off to `parts[0].writeaphpart`. That method writes the entry at the writer's current position, writes the name straight after it, then seeks to `datastart` and writes the new data. Its own comment says the data goes back at the original `datastart` whatever its new size. With one part this works: the entry lands at 8, and the name follows at 20, which happens to be where `namestart` points. With two parts, part 1 is never written at all, so its bytes stay zero. If part 0 grows, its data simply continues into whatever region part 1 used.

The fix has three parts. First, `updatefile` should loop over every part. Second, `createfile` should position the writer at `8 + 12 * index` for each entry. Third, `writeaphpart` should seek to `namestart` before writing the name, instead of relying on the name following the entry. To handle growth, I track where the previous part's data ended. Each part's `datastart` is raised to at least that value before it is written. I could repack every part contiguously from scratch, but that would move parts that never changed. Keeping original offsets where nothing collides and only shifting a part when the one before it has grown into its space is the smaller change. It also matches how the code already trusts the stored layout. This assumes parts are listed in ascending data order, which the fixture follows and real files probably do too.

Separately, the APK writer writes the eight shape values at `dataoffset + 0x34` but never writes the six `order` values. `updatefile` fills those at 0x64 in `sh.data`, so the writer should do the same there, as swapped 16-bit values. Otherwise an edit to `order` is silently lost.

The test fixture needs reshaping to catch these bugs. `Apk` gets a texture count so that the archive's first part has two textures and later parts one. A reader that mixed up parts would then show a different count. The multi-part read test changes to check counts of 2 and 1 and the first texture's raw ARGB data, because `texlist[1]` no longer exists in part 1. I also store the second UV map's second point as -20, which the reader should give back as a negative decimal. That pins the signed handling of UV points both on load and after a rebuild that passes through `updatefile`.

The rebuild test becomes the main guard. It builds two parts and imports a 16 by 16 DXT1 picture of 128 bytes into part 0. The bytes barely compress, so part 0's data grows past the start of part 1's data. It edits a shape value and `order[5]` in part 0. It edits a UV point only in part 1, and then calls `archive.updatefile()` rather than the part's own method. That proves the archive-level update reaches every part.

The rebuilt bytes must pass `isapkfile` and keep both names. Part 0 must have the new size, format and raw data, an untouched second texture, the new shape value and order, and `uv_b` still reading 10, -20, 30, 40. Part 1 must still read its ARGB texture and show the UV edit. If part 0's growth had clobbered part 1, the ARGB check would fail. If `updatefile` still stopped at the first part, the UV check would fail.